The cell address that drafting tables parse from references like "B3" now gives its row and column under different member names, so the model-cell code that resolves schedule coordinates and lettered columns no longer builds. It should compile again and behave exactly as before: row 0 is the header, out-of-range cells are reported, and a letter names a column in any table.

Two places here read a parsed address. The schedule lookup takes its row and column and picks either a header (row 0) or a value from the grid, bounds-checking both against `grid.Columns` and `grid.Rows`. If nothing is there, it adds the "has no cell" error. The column resolver parses a one-to-three-letter name with "1" appended via `DraftingTables.Parse`, pattern-matches the column index and checks it against the column count. Both still use the old `Row`/`Column` members. The address type now exposes them as `R` and `C`, probably so it reads more compactly where it is shared, for example with code that writes cell references.

I only switch these accesses to `R` and `C` and leave the logic alone: the same comparisons, the same `- 1` offset for data rows, the same error text. Adding compatibility aliases on the address type would keep two names for one thing, so I won't. Other callers of the parser in the project probably need the same rename and are worth a search. Tests should pin down a header cell at row 0, a data cell, an out-of-range coordinate producing the error, and a letter column beyond the table returning -1.